The hierarchy dump lists a MeshFilter only by its type name. That gives no way to tell which mesh a generated object carries or how large it is. When checking generated content, each MeshFilter entry should also show its mesh's name and its bounds width and height.

Right now Tree gathers every non-Transform component on a transform and prints only c.GetType().Name, joined with commas. A MeshFilter therefore appears as the bare word "MeshFilter". I want that entry to also give the mesh name and the bounds size in x and y. Every other component should keep its type name, and the rest of the line format (indent, name, inactive marker, localPosition, bracketed list) stays the same. A property pattern, MeshFilter { mesh: not null }, inside the existing Select keeps this a single expression. It also covers the case where the filter has no mesh, which falls back to the plain type name instead of throwing.

One thing to check is that reading filter.mesh may instantiate a copy in some contexts, whereas sharedMesh would not. I probably want to verify which one fits this tool. A test should pin down the exact printed text for a known mesh and the fallback when no mesh is assigned.